The category and activity picker control at the top of the activity log draws nothing sensible and does not respond to taps. The static layout values it relies on are declared but never given values. These include the mode-tab positions and sizes, the button rectangles, the drop-arrow size, the tab names and columns, and the description text limit. The tabs and buttons should appear at fixed, sensible places in a 240-pixel-wide control, labelled Category, Activity and Duration, and respond to taps. Without this, users cannot pick or add activities to their log.

Right now the nested constants class in the picker only declares its layout fields. DropArrowSize, the three mode-button locations and sizes, and the button rectangles (CategoryButton, ActivityButton, ActivityDetailsButton, AddActivityButton, NewActivityButton, AddToLogButton, NewCategoryButton, EditCategoryButton) all have no initializer. The same holds for DropDownButtonSize, varaBoxCol, varbBoxSize, DescriptionTextLimit, TabName and TabCol. So the structs default to empty and the ints to zero, and the two arrays are null. The CreateMemoryBitmap routine builds m_rcModeButton from these locations and sizes and copies every button rectangle except AddToLogButton straight from them. Every hit rectangle is therefore zero-sized, and anything that indexes TabName or TabCol would probably throw.

I could compute the layout from the control's Width and Height at runtime. But every other consumer simply reads these fields, and the sibling details control's constants use fixed values too, such as the fixed HRUpDownBox rectangle. So I'm giving each field a static initializer. The modes sit at 13, 78 and 143 on y=3, each 60×15. TabCol is 12, 77 and 142, one pixel left of each mode button, so the tab text should line up with the buttons. Category, new category and edit category share the row at y=18 and height 17. The activity and details buttons start at y=20. AddActivityButton and NewActivityButton overlap horizontally, so they are probably shown in different modes, and I should check that only one is ever live at a time. AddToLogButton ends at x=235, inside the 240 width the log form gives the picker.

The picker's other code should be checked for places that still assign these fields. If any do, they would now silently override the defaults. The related details control needs the same treatment for its colours and prefixes, and that is happening alongside. A test should open the activity log and tap each mode tab and button, checking that the right event fires. It should also check that TabName.Length matches TabCol.Length, and that descriptions are cut at DescriptionTextLimit.